There are two enemy bugs. A boss that comes due while the army is travelling between locations or swapping sides gets spawned and then wiped by the refresh that follows. That leaves the game in boss mode with no boss to fight. Also, after the front enemy of a wave dies, reloading the game does not restore the surviving enemies as they were. Bosses should wait until travel or a swap is over, and a reload should bring back the remaining enemies unchanged.

The boss check in the distance logic fires as soon as nextBossDistance minus currentPosition is 4 or less. It takes priority and returns immediately, so quest givers and towers wait. Nothing stops it from firing while LevelManager is travelling or GameManager is swapping. When that transition finishes, a refresh clears the enemies, which removes the freshly spawned boss and leaves boss mode switched on. I could clear boss mode during the refresh instead. Gating the spawn on !IsTravelling() and !IsSwapping() is simpler and keeps the boss distance intact. The distance is only saved when the boss dies in RemoveEnemyEntity, so the boss will spawn on a later call once the transition is done. A quest giver or tower due at the same spot would now get its turn during that window. That probably needs a look, but it is harmless.

For the reload bug, RefreshEntityNumbers renumbers activeEnemies so that number 1 is the front enemy again. It does not re-save their types, so the saved slots still match the old numbering. I'll call SaveEnemyType(a + 1, enemyID) inside that loop. That way every renumbering, including the ones after removal, keeps the save in step. Tests should check that the survivors' enemy IDs match after a restart. They should also check that a boss due while heading home lets the army arrive at GoodMain before the fight begins.